Digest authorization headers are parsed wrongly when a quoted value holds spaces or commas. The value is cut short or split into fragments. Also, any field whose name contains "nonce", such as cnonce, can overwrite the nonce. Quoted values need to come through whole, and the nonce must come only from the real nonce field, so that Digest login works.

In the Digest branch, the header data is split on ", ", "," and " " with no regard to quoting. A username or realm such as "John Smith" therefore breaks into pieces, and the loop that looks for username= and nonce= sees only a fragment. The nonce match is temp.Contains("nonce"), which also matches cnonce=. Whichever of those comes later in the header wins. I'll add a small protected static helper to the base class that walks the characters and toggles an in-quote flag on each double quote. It splits on comma or space only when outside quotes and keeps the quote characters, because callers already strip them with Replace. The nonce check becomes StartsWith("nonce=").

Edge cases: consecutive separators such as ", " produce empty entries. The old split did the same for the single-character separators, so the matching loop probably copes, but that is worth a look. An unbalanced quote swallows the rest of the string into one part. Escaped quotes inside values aren't handled. A test should pin down a username containing a space, a comma inside a quoted value, and cnonce placed before nonce leaving Nonce unchanged.